Several places cast something to a type it already has. Examples are `((Panel)BodyRootGrid).Children` in the club layout, nullable casts in ternaries, a `(long)` cast on an offset check, and `(int)` casts on enum patterns. These casts add noise, draw IDE "redundant cast" warnings and hide what the code means. The wanted outcome is the same behaviour with the casts gone.

In `LayoutClub` and `BuildClubStatsDock`, `BodyRootGrid` is cast to `Panel` before each call to `Children.Remove` or `Children.Add`. It is probably a generated XAML field typed as `Grid`, which already exposes `Children` through `Panel`, so the cast does nothing. The same pattern runs through the related code. `RootGrid` is cast to `UIElement` or `FrameworkElement` just to read `XamlRoot` or hook `Loaded`. `(long?)null` and `(int?)null` sit in ternaries where C# target typing now infers the nullable. `(long)p` is widened anyway by `4L * lampCount`. `(int)FmlRecordType.X` appears in patterns, which only compile cleanly without the cast if `r.Type` is the enum itself, and I should confirm that.

I'm removing the casts instead of suppressing the analyser, because suppression would leave the noise in place. Nothing at run time should change. The elements added and removed are the same, the drift result still comes back null when `driftKnown` is false, and the overflow check on lamp counts keeps 64-bit arithmetic. A clean build with no new warnings, plus the existing layout and FML-reading tests, should be enough to cover it.